The metadata playback source records searched time ranges with mixed DateTime kinds. Metadata timestamps are in UTC, but the range edges taken from the requested time range keep whatever kind the caller passed in, often local time. Every recorded searched range should be entirely in UTC, so that comparing and merging ranges gives correct results.

Right now latestPosition starts as timeRange.From or timeRange.To in the caller's Kind. Later it is overwritten with metadata times, and those are probably UTC, judging by the sibling source that calls ToUniversalTime on each item. The TimeRange entries added to searchedRangeCollection pair a caller-kind edge with a possibly UTC latestPosition. With a local-time range, one entry can end up with a local From and a UTC To. When no data arrives, both edges stay local. Arithmetic and comparison on DateTime ignore Kind, so these spans are wrong by the UTC offset.

The fix is to convert to UTC at each point where the code reads timeRange.From or timeRange.To: the starting latestPosition and the edge of the range each branch records. The sibling source gets the same treatment, so the two stay consistent. I am not changing TimeRange itself, because that would affect every caller. Some edge cases need a look. A value with Unspecified Kind is treated as local by ToUniversalTime. A value that is already UTC passes through unchanged. A test should use a local or Unspecified range, run it in both orders, and check that every recorded range has UTC edges, including when there is no data and when the run is cancelled partway.